On a DEFENDER panel, action names cannot be typed on the action page, and they are not sent to the panel or read back from it. Also, a CT-BUS dialler channel that is given a name and made another type (for example SMS) comes back with its name lost after sending and reading the panel again. Both names should survive a send and read-back.

The record parser in CCentrale sets Presente from b(3). For a 164-byte record it reads the SMS text. Otherwise, any record of at least 20 bytes has bytes from offset 4 read as Nome, and this includes the 103-byte AD record. ScriviCanaleAD writes AD channels alone, so when b(1) says the channel is another type, those bytes are not that channel's name. The real name comes in the module's names table (4). Reading the AD bytes anyway probably overwrites the name taken from that table. I'll keep reading Nome for every other length, and for a 103-byte record only when b(1) is 0. The function still returns b.Length <> 103.

For actions, TabellaNomiShort falls through to TabellaNomi for the Azioni table. I'll map Tipi_nomi.Azioni to mAzioni there, next to keypads, modules and MPE. The download steps in SM_Scarico and the send list in SM_invio also need an Azioni names entry. The NomiAzioni count must cover every area's actions in one panel table, numbered across areas the way CAzione numbers them, so NMAX_AZIONI times NMAX_AREE. The action page's name box is disabled in the designer, so it has to be enabled on DEFENDER, and its TextChanged handler should store names for DEFENDER. Tests should name an area action and the SMS dialler channel, send, read back, and check that both names come back.